The handler that adds an outsourcing order keeps its generated order code in a local variable misspelled "unqie". Behaviour is fine, but the typo makes the code harder to read and search. Anyone scanning for how the order code is built and reused stumbles on it. The variable should be spelled correctly, with no change to what gets saved or where the user is sent.

In the add handler, a timestamp string formatted as "yyyyMMddHHmmssfff" is stored in a local called unqie. That one value is used three times. It becomes the EPMS_Outsourcing.Outsourcing_Code. Each outsourcingDetail built in the loop gets it as its Outsourcing_Code, which links the details to the header. It is also appended to the redirect to OutsourcingDetail.aspx?code= after a successful insert. The only problem is the misspelled name, which hides that shared role and trips anyone grepping for "unique".

I'm renaming the local to unique and updating all three uses. A more descriptive name such as outsourcingCode was an option, but a plain spelling fix keeps the edit minimal and the meaning unchanged. Because it is a local, nothing outside the method can refer to it, so no other file needs touching. I still want to confirm that no other use of unqie remains in the method, since the code would then fail to compile. The value itself is untouched. A test only needs to confirm that the header, every detail row, and the redirect query string still carry the same generated code.